The report line giving the time of signature validation uses a fixed numeric "dd/MM yyyy HH:mm:ss" layout that ignores the reader's locale. It should show only the date, written out in the current culture's long date form, so the notice reads naturally to recipients.

The message body is built with a StringBuilder. After the encryption and signing status, it appends the MsgTimeOfSignatureValidation text, a colon, and Time.Now() converted with ToLocalTime() and formatted with the hard-coded pattern "dd/MM yyyy HH:mm:ss". That pattern fixes the order whatever culture the process runs under, though '/' and ':' are replaced by the culture's date and time separators, and it includes the time of day. I want a date-only stamp that follows the culture, so I keep the ToLocalTime() conversion and switch to ToLongDateString(). I don't write my own culture-aware pattern, because the framework's long date form already suits each locale. The output now depends on the thread's current culture, so it changes with the server's settings.

The existing test checks that the validation line contains a \d\d:\d\d:\d\d time after the label, and that no longer holds, so that assertion has to go. A new check could confirm that the line contains the local long date string. That check can fail if a run crosses midnight, so it probably should take the date from the same clock source.